The two-speaker talk helper that hides both bubbles, their touch areas and every language's lines lives in one stage's scene file. Yet other stages call it under a stage-specific name, and it repeats the per-language loop that already exists elsewhere. The shared talk helpers should live together under neutral names, so any scene can reuse them without depending on one stage's file.

Today `Stage10And11Talk` sits in this partial of `SceneTable`. It hides `Talk_` plus each of the four bubble and touch names. Then, for each of the prefixes `Talk_E_`, `Talk_`, `Talk_J_` and `Talk_C_`, it hides the numbered text lines for both speakers. At least two other scenes call it, one with the Guard and one with Lotus, alongside Onule. The per-language loop duplicates `HiddenTalkTexts`, which, like `TalkOverlay` and `HiddenTalk`, also lives in an individual scene's partial. The name ties a general helper to two stages.

I'll move these helpers into the common `SceneTable` partial next to `Obj`/`Hidden`, and rename this one `TwoSpeakerTalk`. It builds on `HiddenTalkTexts(text + "Text", lines)`, which uses the same four language prefixes. The hiding order changes: all of speaker one's languages come before speaker two's instead of interleaving per language. That should be harmless as long as only visibility matters. A test should check that each call site hides the same set of object names as before, including the uneven case of four Guard lines and one Onule line. Every caller has to switch to the new name.